The sale order accessory detail query attributes each accessory line to the parent dealer rather than the dealer that actually recorded it. Dealer information and grouping come out wrong for sub-dealers. Each row should carry and display the dealer that owns the accessory record.

Right now the inner query selects d.parent_dlr_id as dlr_id and groups by it alongside the accessory fields from T_VE_BU_SALE_ORDER_ACCE_D. The outer query then joins t_mdm_org_dlr d on d.dlr_id = t.dlr_id. So every row is tied to the parent dealer's record, not the dealer that recorded the accessory. Because the grouping uses the parent id, lines from two sub-dealers under the same parent with identical price, quantity, total, discount and is_present values can also collapse into one row. A row whose dealer has no parent_dlr_id probably finds no match in the outer join and drops out.

The fix is to take ad.dlr_id directly, in both the select and the group by, so they stay consistent. I am not looking for another column on d, because the accessory table already records its own dealer. Once d.parent_dlr_id is gone, the inner join to d may no longer be needed, or may still act as a filter. That still needs a look before I touch it. I have not checked whether callers expect parent-level output.

A test should check several things. An accessory row recorded by a sub-dealer should return that sub-dealer's dlr_id and dealer details. Matching accessory rows from two sibling dealers should stay separate. A dealer with no parent should still appear.